Applying a replacement to a selected range never finds its task. Each range comes in with one-based line and column numbers, while task positions are zero-based. A valid selection therefore fails with "Task is not valid", and the whole call stops. Separately, the current check for whether a task carries bindings looks for a property by name, which is brittle. Selected ranges should resolve to their tasks and have their bindings applied.

Right now the entry point reads StartLine, StartColumn, EndLine and EndColumn from each selection range's attributes. It then looks for a task with the same original file name and those exact four numbers. The ranges are one-based and the task positions are zero-based, so the lookup misses by one on every coordinate. The result is null, and the InvalidOperationException "Task is not valid" stops the call. The fix is to subtract one from each coordinate in the match. I do it inside the predicate, not in the parse, so the coordinates array keeps the incoming values. I also update the comment so the two conventions are written down.

The bindings check currently asks reflection for a property called "Bindings" and reads it with GetValue. That fails only at run time if the property is renamed or moved, and the cast happens at runtime. A search-and-replace task should be an ISearchAndReplaceTask, with its bindings reached through MatchResultInformation.Bindings. So I test for that type, cast to it, and keep the existing error message. I still need to confirm that every task able to reach this path implements that interface; a task that has Bindings without implementing it would now be rejected. A test should check that a one-based range finds the zero-based task and applies its bindings. It should also check that a range off by one still throws, and that a matched task not implementing the interface throws.